There is no test today for leaving the change-dice window through its back button when the window was opened from a multiplayer standby room's deck slot. The back button should take the master back to the standby window of the same room, and the Photon connection should still be open. A bug here would silently drop the player out of the room, so a test should cover this path.

The shared ChangeDicePrefabs helper currently registers the change-dice window with ShowChangeDiceWindow, DiceList, CommonScroll and ChangeDiceAction only. Its backButton is a bare child, with no component that decides where it leads. That is enough for tests that just list dice. It is not enough for a test that presses back and expects to land in the window the change-dice screen was opened from. I want the prefab set up like the real screen. So I add the ChangeDice component, and on backButton I put a ReplaceTransitionPath whose ThisWindowType is eTransitionSource.ChangeDice, plus a Button. The button's onClick gets a persistent listener to ChangeDice.OnClickBackButton. That handler probably rewrites the button's path and then makes the transition itself, so the button needs no separate transition wired in. Other tests that use this helper should only gain components they never touch. I still need to check that adding ChangeDice doesn't change their behaviour.

The multiplayer test puts the helper to use. It opens the standby window with the deck's touchable slots registered, and it taps a slot's DiceButton. It waits for two visible dice cells and checks the equipped marker. It then presses back and asserts that the room code matches and ChangeDice is gone. After letting half a second pass, it asserts the player is still connected and still in the room, with no exceptions.